The financial info view panel picks its legend colours by indexing the info manager's mode-property table with the bare number 39. The snow and terrain-height panels do the same with other numbers. Nothing in that code says which info mode the number means. If the enum order ever shifts, the panel silently shows the wrong colours, and anyone reading it has to look up the number by hand. The lookup should say plainly that it refers to the Financial info mode. What the panel does at runtime should not change.

On its first update after loading completes, the financial panel finds the two gradient textures, "StockExchangeGradient" and "BankGradient", and the four active/inactive colour sprites. It fills them from m_modeProperties[39]. It takes the negative colour, negative colour B, target colour, active colour and inactive colour from that entry, then sets m_initialized so this runs only once. The literal 39 is a position in the mode-property array, and the array is indexed by InfoManager.InfoMode. So the number only names the Financial mode by accident of enum order. Nothing ties it to that mode in a way the compiler or a reader can check.

I'll replace every 39 with (int)InfoManager.InfoMode.Financial. I'd rather keep the indexing inline than add a local variable for the mode properties, because the same style goes into the RoadSnowInfoViewPanel (Snow, replacing 24) and TerrainHeightInfoViewPanel (TerrainHeight, replacing 21) panels. Matching them keeps the pattern easy to scan and grep. Caching the entry in a local would cut the repetition. But it would make this panel look unlike its siblings for little gain, since this block runs only once.

The main risk is a wrong mapping. Behaviour stays the same only if InfoMode.Financial really casts to 39, and likewise for Snow and TerrainHeight. I still need to check the enum values before swapping, because if any of them differs, the "cleanup" quietly changes colours. The m_initialized guard and the Singleton/loading checks stay as they are. The colours are still applied exactly once, and only after loading is complete.

A useful test would check that (int)InfoManager.InfoMode.Financial equals 39, Snow equals 24 and TerrainHeight equals 21. That pins down that this change keeps the same colours. If the enum is reordered later, the test would flag it. Beyond that, a visual check of the financial legend after loading should show the same stock exchange and bank gradient colours as before. It's probably also worth looking for other info panels that still index m_modeProperties with raw numbers and fixing them the same way.